The keyboard/controller navigation code in the testing UI has a misspelled local variable, "selecteable", used for the neighbouring selectable. It makes the code harder to read and search. The naming should be corrected without changing how navigation behaves.

In the vertical navigation handler, the code takes the Selectable on the currently selected GameObject and looks up its down neighbour. If axis.y is positive, it replaces that with the up neighbour. If the result is non-null, it checks for a TMP_InputField, which it clicks, and a Button, which it selects. The local holding that neighbour is spelled "selecteable". It is purely a naming defect. Nothing about the lookup order, the null check, or the reliance on currentSelectedGameObject being non-null is affected, and I'm not touching those here.

I rename it to "selectable" at every use within the block: the declaration, the up reassignment, the null check, and both GetComponent calls. It is a local, so nothing outside the method depends on it. Alongside this I rename parentObj to parentTransform in the rating selector, since it holds a Transform. No behavioural test is needed. Compiling cleanly confirms that no reference was missed.